The getters in PlayChallengeModeTask are harder to read than they need to be. Each one copies a PlayerPrefs value into a temporary named "oil", which says nothing about what it holds. The flag getters then turn it into a bool with a redundant "? true : false". The getters should read the stored value directly and say plainly what they return, with no change in behaviour.

Right now the count getter reads PlayChallengeModeCount with a default of 0, stores it in a local called oil, and returns it. The three completion getters do the same for HasCompletePlayChallengeModeOnce, HasCompletePlayChallengeModeTwice and HasCompletePlayChallengeModeThreeTime, then return oil == 1 ? true : false. The comparison already yields a bool, so the ternary adds nothing, and the name oil is unclear. I am folding each getter into a single return of the PlayerPrefs call, comparing with == 1 for the flags. I am not switching to something like != 0, because a stored value other than 0 or 1 must still read as false, just as it does now.

The setters and the key strings stay as they are, so saved player data keeps working. I am doing the same cleanup of needless temporaries elsewhere too: the level progress assignment, the date checks, and the redundant byte cast and int id = 0 initialisations. A test should confirm that the count round-trips and that each flag reads true only when its stored value is exactly 1.